The database login form still calls its error reporting through ErrorHandler and its info window through MessageBoxHelper. The rest of the project is moving to cls_try.p_f_err and cls_msgbox.p_f_info_anzeigen, so this form keeps the two names alive and stands out from the other forms. The form's call sites should use the same helpers as everywhere else, and behaviour should not change: the same arguments are passed and the same window is kept for closing later.

In frm_datenbank_anmeldung, three catch blocks pass exceptions to ErrorHandler.p_f_err with the flags true, true, false and the formatted l_fehler_cnt. Two of them surround Close, and one surrounds closing pr_frm_info_tastenkombinationen. The shortcut-info handler focuses btn_beenden and stores the window returned by MessageBoxHelper.p_f_info_anzeigen(null, pc_enum.info_modus.tastenkombinationen, null). Other forms such as frm_spalte and frm_import are being switched to cls_try and cls_msgbox at the same time. Probably the old names should not survive in single forms, or the rename would be only half done.

I only swap the class names and keep every argument, the step counter and the assignment of the returned window to pr_frm_info_tastenkombinationen. That way the error path and the later Close call on that field work as before. I don't add wrappers or aliases for the old names, because the whole point is to have one set of helpers. Before building, I need to check a few things. cls_try and cls_msgbox must be reachable from this form's namespace without extra using directives; some other forms drop using lines in this same move. cls_msgbox.p_f_info_anzeigen must take the three-argument form used here. Afterwards, a search for ErrorHandler and MessageBoxHelper should find nothing left. A check should confirm that an exception in Close is still reported with the counter value, and that the shortcut window opens and gets closed.